The comments around the registration screen still refer to state names like CreateUserSuccess, Initial and CreateUserFailure, which are no longer values of the state enums. They also claim that a failed registration leaves the button disabled. That is misleading for anyone tracing the screen flow. The comments should match the current state names and describe what actually happens after a failure.

The click handler on butRegister disables the button and plays the click sound. Its comment says the button stays disabled until RenderView sees CreateUserSuccess. Further down, RenderView branches on CreateUserStateType.Create. The comment above that branch talks about Initial and CreateUserFailure, and says that after a failure the progress bar stays visible and the button stays disabled. The states the code checks now are Create, View and Update. The comments predate that naming. I am not reverting the enum to the old names, because the code is the reference and the comments should follow it.

I still need to confirm in the controller that a failed request moves the state to View. I also need to check that the View branch of RenderView hides the progress bar and re-enables butRegister. Only then can the comment say so. Create and Update appear to leave the screen unchanged. Other views and controllers carry the same stale names, such as Initial, Refresh, UpdateData, Replay and Success, so they get the same treatment. A test could pin down that a failed registration ends in View with the button enabled.